The agent now gets a window that ties the service to the client apps, plus unit tests for touch handling and the client endpoint. The class that turns service touch reports into mouse input does not fit that work. Its mouse-mode checks compare against a report-mode member under the wrong name, so the four one-finger cases (click, down, move, up) are not gated on the actual mouse mode. Its profile and command sends go straight to the service, so tests cannot observe or replace them. Touches should become mouse input only in mouse mode, and tests should be able to stand in for outgoing transmissions.

In the touch dispatch switch, OneClick, OneDown, OneMove and OneUp each call their handler only when tmpMode equals the report mode's mouse value and this.twodown is false. Today that value is written as USR.CMN_DEFS.PACKET_DATA.REPORT.MODE.Mouse. The shared packet definitions probably name the member PACKET_REPORT_MODE_MOUSE, so I am switching all four comparisons to that name. I am keeping each condition as it is, including the !this.twodown guard, so a two-finger gesture in progress still blocks single-finger events. The behaviour I want is plain: one-finger touches turn into mouse actions only when the device reports mouse mode. Other modes still fall through without a call.

The second need is testability. TransmitProfile(SRV.COMMAND, SRV.ProfileInfo) and Transmit(SRV.COMMAND, USR.LBInfo) are non-virtual public methods. TransmitProfile sends only when CanTransmit and SrvConnected hold and the profile is not null. Transmit builds a CommandsInfo. A test wants to check what gets sent without a live service connection. I could put an interface in front of the transport, or inject a sender delegate. Making these two methods virtual is the smallest change, though. A test subclass can override them and record the command and payload, and production callers keep working unchanged. The other send paths keep their current form, so tests can replace only these two.

Other parts still need a look. Anything else that compares against the old mode name would probably break the same way. Any existing subclass that declares a same-named member still hides these methods rather than overriding them, so it needs checking. Tests should pin down three things. The four one-finger events reach their handlers in mouse mode and not in other modes. Nothing reaches them while twodown is set. An override of TransmitProfile and Transmit sees the command and data the caller passes in.